The shared model's enum members now have clearer names: the development release channel is `ReleaseChannel.Development`, a staged server awaiting setup is `InstallationState.RequiresProvisioning`, and the restaurant module is `Module.RestaurantOperations`. The component installer still refers to the old names, so it does not build against the new model or against the new tests that use these names. The installer should compile and behave exactly as before under the new names, including its comments. Its stream handling should also match the plain disposal style used by the shared package helpers.

Today `ComponentInstaller` uses the old enum names in several places. The primary constructor defaults `channel` to the Dev channel. `ValidateServerUri` allows plain HTTP only when the channel is Dev and the address is loopback. The staging step records a restaurant server as NeedsSetup. The provisioning guard requires `policy.Channel` to be Dev and `policy.Enables(Module.RestaurantoPos)`. Once the model uses `Development`, `RequiresProvisioning` and `RestaurantOperations`, none of these references resolve. The new tests already build policies and catalogs with `ReleaseChannel.Development` and `Module.RestaurantOperations`, and the main window now uses `DeviceRole.RestaurantServer` and `Component.RestaurantWorkstation`. The installer has to follow.

This is purely a rename, so I substitute the names one for one and keep every condition intact. The `ValidateServerUri` expression keeps its structure: HTTPS is always accepted, and plain HTTP only on loopback in the development channel. Its default argument stays `ReleaseChannel.Production`. The provisioning guard still checks expiry, channel, module and the `DeviceRole.RestaurantServer` role in the same order and throws the same message. Staging still picks between `RequiresProvisioning` for the server and `Installed` for everything else, with the same Spanish messages. I considered keeping aliases for the old names in the enums. That would leave two spellings of the same state in the code and in any serialized inventory, so I prefer a clean rename.

The comments also name the state: in the restage branch, above the returned record, in the `LaunchAsync` note, and after the provisioning process exits. I update each one so that nobody searching for the old name lands on stale prose. The class summary still mentions "Dev" in plain words. That reads as a description rather than an identifier, but I should probably align it too.

Separately, the installer disposes its `FileStream`s, the HTTP response stream, the zip entry streams and the entry-point stream with `await using`. The shared `SafePackages` helper uses plain `using` for the same kinds of streams, so I switch the installer to match. The reads and copies inside stay asynchronous: `CopyBoundedAsync`, `SHA256.HashDataAsync` and `CopyToAsync` are all still awaited. Only disposal becomes synchronous. The download path flushes explicitly before the stream closes, so the verification that follows still reads the complete file. The `else using (...)` statement form on the single-file copy is still valid C#. The hash-then-extract sequence on one open handle is unchanged, since `ExtractZip` is given `leaveOpen: true`.

The change also touches persisted data. The inventory is serialized with shared options, and if enums are written as names, an existing inventory containing the old strings might no longer load. I need to check how `InstallationState` and `ReleaseChannel` are serialized, and whether any installed machine could still hold an older inventory or catalog. Other files that reference the old names, such as the planner and the codec, also need a look.

For tests, the new suite covers signed policy verification, planning with `Development` as the channel, and refusal of a role that differs from the approved one. I would add coverage for three more things. A staged server package should come back as `RequiresProvisioning`, and `LaunchAsync` should refuse it with the record's own message. `ValidateServerUri` should accept loopback HTTP under `Development` and reject it under `Production`. Finally, a local-file install should still produce a verified bundle, which confirms that the disposal change did not truncate output.